In BusStopGoal, the handler subscribed to a school kid's OnHalfWay event is named as if it handled arrival. The doc comment already says it handles OnHalfWay, so the name misleads anyone reading the chaining logic. It should be renamed to match the event it handles, with no change in behavior.

Right now, when the player's vehicle still holds passengers, the current kid's OnHalfWay is wired to a method called SchoolKidArrived. Once the last passenger is out, that kid's OnArrival is wired to SetVictory instead. The handler itself takes the next passenger from playerVehicle and makes the same choice again. So the method always reacts to the halfway point and never to arrival. Its own comment says "Handles the previous kid's OnHalfWay", but the name says otherwise. Next to the real OnArrival subscription this is easy to misread.

I'm renaming the method to match its event and updating both places that subscribe to it: the first step of the chain and the repeat inside the handler. Behavior stays exactly the same. It's a private, parameterless method in this class, so I expect nothing else to refer to it by name, but a quick project-wide search for SchoolKidArrived will confirm that. Any test should only show that the chain still ends in SetVictory.